The alert management page fails when the current alert configuration has no value. Building the daily notification time picker reads the configured daily time right away, and that read throws whenever no alert config is present. The page should load in that case and show the time picker with no initial value, so users without a saved alert configuration can still open the page and set one up.

In the generated AlertManagement controller, the MVCViewDateTimeBox for dtmbDailyTimeValue gets two things from the model. ValueNode is a deferred lambda that is read at bind time. Value is evaluated immediately from this.Model.CurrentAlertConfig.Value.DailyNotificationTime. Accessing .Value on CurrentAlertConfig throws when HasValue is false. Because Value is read at construction, the failure happens while the page is being built, even though a later check in this code already tests HasValue. The fix is to guard the immediate read: when CurrentAlertConfig.HasValue is false, Value is null, and otherwise it is DailyNotificationTime.

I am leaving ValueNode as it is. It is only invoked later, and whether that later path already respects HasValue still needs a look. Wrapping it too would change binding behaviour that is outside this fix. I also need to check that the Value property accepts null; the ternary needs null to convert to the property's type. A test should build the controller with CurrentAlertConfig lacking a value and assert that no exception is thrown and the picker's Value is null. A second case with a populated config should confirm that Value equals DailyNotificationTime. I also need to update the nearby comment so it no longer says the read throws.